On Mono, the Data Extraction wizard's refine-data page does not work with its grid. Several routines walk the grid's columns in display order, hidden ones included: one records column order for the table look, one maps a column to its position in TableLook, and one updates how linked columns are displayed. On Mono that walk yields nothing. Column reordering is lost, column positions come out wrong, and the linked-column display is never updated. The page should behave on Mono as it does on .NET, visiting every column in display order, hidden or not.

Today three routines in this panel walk the columns the same way: UpdateTableLookColumnPos, GetColumnAbsoluteIdx and UpdateLinkColsDisplay. Each starts at dataGridView.Columns.GetFirstColumn(DataGridViewElementStates.None) and steps with GetNextColumn(dgCol, None, None). On .NET, with no state filter, that visits every column by DisplayIndex, hidden ones included. The comment on GetColumnAbsoluteIdx depends on this, because the panel uses that position as the index into TableLook everywhere. On Mono's grid these calls return null. So UpdateTableLookColumnPos passes an empty name list to ChangeColumnPos, and UpdateLinkColsDisplay does nothing. GetColumnAbsoluteIdx reaches null straight away and goes to its not-found path, whose result is probably -1, as its comment says.

I don't want to hunt for some combination of state flags that Mono happens to honour. Whatever those flags include or exclude is exactly where the two runtimes can disagree. Instead I'll add a small helper, ColumnAtDisplayIndex(int), that loops over dataGridView.Columns and returns the column whose DisplayIndex equals the argument, or null if none does. The three walks then start at index 0 and step with dgCol.DisplayIndex + 1. This only relies on DisplayIndex and on enumerating the collection, which both runtimes provide. Each lookup is a linear scan, so a full walk is quadratic. Column counts here are small, so I'll accept that rather than sort a copy of the columns.

Hidden columns matter. GetColumnAbsoluteIdx's contract counts them, and a DisplayIndex lookup does not filter by Visible, so they are still counted. The walk ends at the first missing index. That is fine as long as DisplayIndex values run 0..n-1 without gaps, which the grid normally keeps. It does need a look at any code that sets DisplayIndex directly on this grid, because a gap would silently cut the walk short. GetColumnAbsoluteIdx's loop still stops when it finds the column, and the not-found check on dgCol == null stays as it is. In UpdateLinkColsDisplay, nIdx still advances once per visited column, next to the existing assumption that the order has not changed.

The GetColumnAbsoluteIdx doc comment still explains the position in terms of GetFirstColumn and GetNextColumn, so I'll point it at the new helper instead. The helper gets its own comment saying it mirrors the unfiltered .NET walk and why Mono needs it. Other places in the wizard may also rely on Mono-sensitive WinForms behaviour. The tree-node colour handling elsewhere is one such case, where assigning colours while drawing makes Mono repaint the node without end. This file's change only covers the column walks.

A test should build a grid with columns A, B, C and move C to display position 0. It should check that the walk yields C, A, B and that GetColumnAbsoluteIdx gives 0, 1, 2 for C, A, B. It should also hide one column and confirm it is still counted, check that a column not in the grid gives -1, and check that UpdateTableLookColumnPos hands ChangeColumnPos the DataPropertyNames in display order.